Two things in the messaging helpers need fixing. Linking files mentioned in message text to the topic's patient is switched off, so those links are not associated. The check for whether a message author is an active account should use the user's account status.

Right now AssociateFilesWithPatient(Match, int) is wrapped in an "#if false" block, so it is never compiled. Any regex-driven rewrite of message text that should tie file URLs to the patient of a topic has nothing to call. I want it compiled again as it stands. I still need to check that its body builds against the current model and that its callers pass a match and a topic ID the way it expects. In the topic notification loop, the filter skips patient users. It then checks whether any entry in `users` has the author's email while the author's `Enabled` is true. That is the only place the author's active state comes in.

I'll express "active" as `Author.Status != "Disabled"` instead of a boolean flag, which is probably how the user model records account state now. One edge case matters: a null or unexpected Status now counts as active. That makes the skip match (no address added) unless the status literally reads "Disabled". Both sides of this should be checked.

A test should fix the email and phone collection for several authors who are in `users`:
- one with status "Disabled"
- one with another status
- one patient user

It should also check that the file-association helper builds and returns rewritten text.